The tracking-keyword code has local variable names that say the wrong thing. The string form of the component URI is called componentkeyword, but it is a URI and not a keyword. The list of tracking category IDs taken from the component template is called pubTrackingCategories, and its loop variable carries the same "pub" prefix, so it looks like publication-level data. Anyone reading the keyword filter or the tcdl:IncrementTrackingKey output is misled about where the values come from. I want these names to match what the values are, with behaviour left exactly as it is.

The current code collects the tracking categories of the component template. For each Category in template.TrackingCategories it adds the Id to a list called pubTrackingCategories. If that list is not empty, it loads the component and localizes each used keyword's OrganizationalItem id. It keeps the keywords whose localized category id is in the list. Later it writes one tcdl:IncrementTrackingKey tag per tracking keyword. In that tag the escaped keyword title goes into name and componentUri.ToString() goes into tcmURI. That string sits in a variable called componentkeyword. The nearby comment already says the categories come from the component template's tracking settings and that only their IDs are compared. The "pub" names contradict that comment, and so does the older "publication level" comment above them.

The fix is a pure rename, done one scope at a time. componentkeyword becomes componentUriText, which makes clear it is the text of a URI. The list becomes trackingCategoryIds, because it holds TcmUri ids, not Category objects. The loop variable becomes trackingCategory. I want every use inside each scope to change together. Those uses are the Add call, the Count > 0 check and the Contains lookup for the list, plus the AppendFormat argument for the string. No type, call or condition changes, and each renamed local is used only within its own block. I'm keeping the separate string variable rather than calling ToString inline in the loop, because it stays one conversion per tag run, as it is now. The "Determine categories and keywords set on publication level" comment still mentions publication level. It probably deserves a look, but I am leaving it alone here.

Nothing new needs testing. Existing behaviour should stay pinned down. The same keywords should be selected when their localized category id matches a template tracking category. No tags should be emitted when the template has no tracking categories. The emitted markup should be byte-for-byte unchanged, including the escaped title and the raw URI.